The request classes in the ApiV3DataAdaptor namespace call the object they build and return `_responseArguments`, even though it holds response data such as `HistoryResponseData`, `ReferenceResponseData` and `SubscriptionResponseData`. Next to the real request-argument fields, this misleads anyone reading the parsing code. There are also misspellings in identifiers and comments, such as `requestOverrridesVal`, `_isAggregte`, `_reqeustManager` and "Symbol construnts". These names should say what they hold and be spelled correctly, so the code is easier to read and search. Behaviour must stay exactly the same, and no public surface should change.

In `HistoryRequest`, `CreateRequest` stores the incoming arguments in `_historicalArguments`. It also builds a `HistoryResponseData` from the securities, fields and state and stores that in `_responseArguments`. That second field is what the response-handling code fills: it adds error strings via `AddErrors`, columns via `AddColumn` and rows via `AddRow`. It copies `State` into an `ErrorResponse` before throwing `ResponseErrorException`, and it returns the object at the end. `ReverseChronological` then flips its columns and rows. So `_responseArguments` always holds response data and never arguments. That is confusing in a method that also reads `_historicalArguments`. The fix is to rename it `_responseData`, which matches the type name.

I could also consider more descriptive names, such as `_historyResult`. But the reference and subscription request classes use the same `_responseArguments` pattern for their own response-data types. `ReferenceResponse` also already exposes the value through a property named `ResponseData`. One consistent name, `_responseData`, across all of these keeps the pattern uniform. I am not changing the constructor parameter `responseArguments` in `ReferenceResponse`. It is a parameter name, and that part of the cleanup stays limited to the backing field.

While I am in here, I am fixing the spelling slips that hurt searchability. The local list of overrides becomes `requestOverrides` instead of `requestOverrridesVal`. The region header becomes "Symbol constants for API calls". Elsewhere, `_isAggregte` becomes `_isAggregate` in the reference request, and `_reqeustManager` becomes `_requestManager` in `RequestsManager`. Every one of these is a private field or a local, so no caller outside its own class depends on the name. The `ResponseData` property keeps its name. Other comments, such as "overriders if exsit", still have typos, and I may leave them for now.

The renaming has to be complete within each file, or the build breaks. In `HistoryRequest`, the field is used inside the fieldData loop, in the `IndexOf` lookups for display labels, and in the guards that compare `Rows.Count` against `Fields.Count`. It is also used in the N.A fallback block near the end and throughout `ReverseChronological`. Other request classes have their own uses, such as the null check at the top of the reference response handler and the row copying in the subscription class. I will rely on the compiler and a project-wide search to confirm that no `_responseArguments` or `_reqeustManager` remains. Anything using reflection on these private names would break silently, so I should search for string references too. That probably turns up nothing.

There are no real edge cases beyond behaviour staying identical. Three things must not change. `ReverseChronological` still returns early when `Columns` or `Rows` is null. The `!hasFieldError & hasValidEID` branch still adds two empty columns and one N.A row per field. The `ResponseErrorException` path still carries the original state. None of the control flow around these is meant to move.

Testing is mainly about regression. Existing tests for historical, reference and subscription requests should pass unchanged. If coverage is thin, a useful test feeds `HistoryRequest` a canned historical response with a field exception. It should confirm that the errors are recorded, that the date columns are formatted, and that `ReverseChronological` reverses every column except the first and the matching row cells. A quick check that `RequestsManager.Add` still ignores duplicate correlation IDs would cover that rename too.